Several scripts hold small leftovers: temporaries that are assigned once and used once, redundant casts, and locals that are computed but never read. This clutter is likely to draw compiler or analyzer warnings and makes the code harder to read. Tidy these spots up without changing runtime behaviour.

In RullerElement, both the Meter1 and Meter2 branches build a Color into a local named col and then assign it straight to the label's color on the next line. The local serves no purpose, so I assign the constructed Color directly. The skinColor multiplication and the alpha argument stay as they are. I leave col2 alone because it is read back and modified, so inlining it would change the code's shape. I also keep the German comment about alpha running from 0.4 over the first 3 meters as it is.

This is part of a broader cleanup. The same pattern turns up in RollingBackground's white color. In MainLogic I inline the MAX_SCORE read and drop a long cast in ReportScore that is probably redundant. In Poopy I inline a parse, drop a GetComponent cast, and remove unused speed and alpha locals. Nothing should change in behaviour, so the check is that labels, backgrounds and scores look and act the same as before.